Opening the incompatible-data takeover dialog fails in two ways. It throws when the physical map creator has no Melrania area layer. It also misreads the current coordinate system, which is held as a Proj4 string, so compatibility is judged against the wrong target. The dialog should tolerate the missing layer and interpret the coordinate system correctly.

The initialization looks up the first MelraniaAreaLayer among the logical layers of the PhysicalMapCreator's layer creators using FirstOrDefault. It then immediately reads areaLayer.MetadataSource and areaLayer.Geographie. When no such layer exists, areaLayer is null and the next line throws a NullReferenceException. Without an area layer there is nothing to compare, so I return early after the lookup instead of inventing defaults.

The second problem is in the Init call. It builds the target spatial reference with SpatialReference.FromSemicolonSeparatedString(Koordinatensystem). Koordinatensystem is probably a Proj4 string, so that parser is the wrong one. I'll switch to SpatialReferenceEncoding.GetSpatialReference with SpatialReferenceEncodings.Proj4Str. I still need to check where Koordinatensystem is set, to confirm it really holds Proj4 text. The comment says compatibility should be judged against what the user sees, and that only holds if the encoding matches.

Tests should cover two cases. First, a creator with no area layer should not throw, and it should leave HinweisKompatibilität and KompatibleMelrania untouched. Second, a Proj4 Koordinatensystem should reach Init as the correct spatial reference.